The block that sends Cylelor fabrication outputs to the CAM tool does not compile. Wherever it refers to the fab-output enum, it uses the path RtCamUtils.RtCamUtils.TCylelorFabOut2CAMtastic. That path does not resolve, because the enum is reached through RtCamUtils directly. The error occurs both in the local variable's initial value and in every case of the switch. This stops the data model from building, so the CAM launch path is blocked. The references need to resolve so the project builds again. The existing mapping must stay as it is: ODB to 1, Gerber to 2, NC drill to 3, IPC-356D to 4.

The code sets lCylelorFabout to the "no output" enum value. It then calls RtCamUtils.IsCylelorFabOutput with the category and set name of the predefined output, passing the variable by ref. It switches on the result to pick an import kind for RtCamUtils.BuildParameters: 1 for ODB, 2 for Gerber, 3 for NC drill and 4 for IPC-356D. Every enum reference is written as RtCamUtils.RtCamUtils.TCylelorFabOut2CAMtastic. The same block also calls RtCamUtils.IsCylelorFabOutput and RtCamUtils.BuildParameters on RtCamUtils with a single qualifier. Both forms cannot be correct. Why the doubled form is there is unclear, but the compiler rejects it.

The fix is to qualify the enum once, as RtCamUtils.TCylelorFabOut2CAMtastic, in the declaration and in all four case labels. That matches how the method calls in the same block are already written. I could add a using alias or move the enum elsewhere, but that would change more than the build break needs. The enum members, the numeric kinds passed to BuildParameters and the other switch arms keep their behaviour. The comment above the block says any other kind returns without opening the CAM tool, and I am not touching that path. I should still check whether the doubled prefix appears anywhere else in the project. The nint.Zero cleanup in the adapter handle getters is going in alongside this, but it is unrelated to this block.

A test should confirm that the file compiles. Where it is practical, it should also confirm that each of the four recognised fabrication outputs reaches BuildParameters with its matching kind number, and that an unrecognised output does not open the CAM tool.